The example run's printout is hard to follow. Some steps print the full car/gold/icons/gm state and others print one ad hoc line, the wording is long and uneven, and the small helpers for stepping frames and finding the newest object by name can only be used inside the example. I want every step to report in one consistent, short form. The helpers should be usable wherever the level is set up, and the AI car's circle of waypoints should be laid out more simply. The output should stay a quick, readable trace of one run.

Today `Main` in `Example` mixes two styles. The `show` lambda prints the car position, the gold text, the three icon flags and `gm`. Other steps, like the opening menu line, the traffic and coin line, the coin check after 5 s and the marker, spawner and bridge contacts, use plain `Console.WriteLine`, so the trace loses the car state in the middle. The step labels are also wordy ("1.5 s after the touch", "crashed into the mountain"). Two private helpers sit in `Example`: `Frames` runs `Engine.Frame(0.1f)` a number of times, and `Last` returns `Engine.objects.FindLast` by name. Scene-building code in `Level` cannot reach them.

I'll move both helpers into `Level` as public statics and add `using static Level;`. That way `Main` can call `Menu()`, `Frames` and `Last` without a prefix. The other option is to make them public where they are, but `Level` is already the shared setup class the example builds on, so they belong with it. Then nearly every step goes through `show` with a short label. The traffic, coin, AI car and chest details get folded into the "1 s" step, which now prints the full state too. Only the two Escape lines stay plain, because they report scene and quit state, not the car.

To keep lines short, `show` will join the icon flags with no separators, and the three traffic positions as well. The flags will then read as something like "TrueFalseTrue". That is dense but still clear for three booleans in a fixed order. I'll also drop the "old one gone" check at the bridge, since the new van's position shows the swap well enough. If that guarantee matters, it needs a real test.

For the AI waypoints I'll loop over the angle itself, from 0.1π, stepping by 0.2π, while it stays below 2π. That gives ten points, 0.1π through 1.9π. So the count stays ten, but every point moves half a step around the circle compared with the old i·π/5 angles (0.2π to 2π). The end check is not delicate: after ten additions the angle is about 2.1π, well past the limit, so rounding cannot add or drop a point. The points will all be named "waypoint" with no index. I need to check that `Follower` walks `spawnPoints` by child order and never looks children up by name, because otherwise the numbered names mattered.

One order change needs care. In the old Escape step, `Level.Menu()` ran after the scene name was printed. In the new one, `Menu()` runs before it. If building the menu loads or renames a level, the printed scene will differ from what the Escape key alone produced. I still need to look at `Menu()` and the `Application` stub to confirm that the line still reports the scene that Escape switched to. The opening line is also built differently now: `show` runs right after `Menu().Car1()` and `new Level()`, so `l.move` must already be set up before any frame runs.

A check on this run should fix the number of `Follower` waypoints at ten, with their new positions. It should confirm the coin is inactive right after the contact and active again after 50 frames. It should check that each `Last("road")` position differs between the marker and spawner contacts, and that the bridge leaves a van at a new position. It should check that the first Escape reports the expected scene and the second sets `Application.hasQuit`. The exact printed text is less important than these state facts.